In this widget's model class, the Properties override names its pair type and factory through a partial `RuntimeCommon.` prefix. What that prefix resolves to depends on which namespaces are visible from inside `ServiceStudio.Model`, so it is fragile and can bind to the wrong thing or fail to compile. The references should point unambiguously at the BridaNia runtime pair type, with no change to which properties the Properties pane lists or their order.

Right now the Properties getter yields custom style, name, value and style, each built with `RuntimeCommon.Pair.Create`, and the return type is `IEnumerable<RuntimeCommon.Pair<...>>`. The file has `using BridaNia.RuntimeCommon`, but that directive imports the types in the namespace. It does not make `RuntimeCommon` usable as a short name for the namespace. So `RuntimeCommon.Pair` is resolved by walking outward from `ServiceStudio.Model`. The result then depends on whether some other `RuntimeCommon` namespace exists along that path. That is the root of the fragility. I'll write `global::BridaNia.RuntimeCommon.Pair` in the signature and in each `Create` call. That keeps the change local and consistent with the sibling widget classes that are being changed the same way. Relying on the bare `Pair` through the existing using looks tempting, but it could still collide with another `Pair` brought in by the other imports. Adding an alias would be a new convention per file.

While I'm here I'll drop `using ServiceStudio.Model.Properties` and `using ServiceStudio.Model.Expressions`. They are probably unused in this file, and the Properties namespace name sits awkwardly next to the `Properties` member. I still need to confirm nothing else in the file depends on them. The yield order drives the pane order, so it must stay exactly custom style, name, value, style. A test, or at least a build plus a check of the pane, should pin down that the project compiles and that the sequence returned by Properties keeps that order and those descriptor/metadata pairs.